The language-settings helper in CallaNia.AnnexLibraries is hard to read. Its local names say nothing about their purpose: `@default` holds the settings object, and `integer` holds the last enum value. The catch block copies the exception into a variable that is never used. The range check copies its argument and wraps it in a nullable before comparing. I want the code to state its intent plainly, matching the cleanup going on in the neighbouring registry and assembly-resolution helpers. Behaviour must not change.

The PreviousLanguage property getter reads MySettings.Default into a local called `@default`. It returns its PreviousLanguage when IsValidEspritLangaugeValue accepts it. The setter uses a local of the same name to store the value and call Save. The method that builds the min/max pair reads the last enum value into `integer`. When that value is non-negative, it pairs the first declared value with it; otherwise it scans the values. Its ArgumentException handler assigns `ex` to an unused `ex2` before rethrowing. IsValidEspritLangaugeValue copies `value` into `num`. It then compares `new int?(num).Value` against MinMaxEspritLanguageValues[0] and [1], inclusive on both ends.

None of this is wrong, only noisy. I'll rename `@default` to `settings` and `integer` to `lastValue`, because that is exactly what the comment above the check talks about. I'll drop `ex2` but keep ProjectData.SetProjectError and the bare `throw`, so the error state and stack trace stay as they are. In the range check I'll compare `value` directly. Wrapping a non-null int in a nullable and reading `.Value` gives back the same int, so the `>=` and `<=` bounds behave the same.

I'm deliberately not fixing the misspelled method name IsValidEspritLangaugeValue. It's protected, so renaming it could break derived classes or other callers, and that is outside a readability pass. The sibling files get the same treatment: unused `ex2` removals and descriptive loop and result names. No public surface changes.

A test should pin down the boundary behaviour. The first and last declared language values are accepted, values just outside them are rejected, and an invalid stored PreviousLanguage falls through to the else branch as it does today. The setter should also still persist a valid value through Save.